The transmission temperature gauge in the HUD never finishes setting itself up when the vehicle service is not ready at the moment the component initializes. Once the service becomes ready, the gauge should complete its initialization and reflect the current key state, just as it does when the service is already ready.

In InitializeComponent I store the descriptor, create the NeedleHandler, and branch on _vehicleService.IsServiceReady. When the service isn't ready, the component probably subscribes to OnServiceReady. VehicleServiceOnServiceReady then only unsubscribes and grabs RemoteStaticInfo into _userVehicleHelper. It never calls base.InitializeComponent, never sets Initialized, and never runs CheckKeyState. The late-ready path therefore leaves the gauge half set up. The screen isn't kept anywhere either, so the handler can't pass it to the base call.

I'll keep the screen in an _screen field during InitializeComponent. Then, in the ready handler, I'll do the same completion steps: base.InitializeComponent(_screen, _descriptor), Initialized = true, CheckKeyState(). This avoids re-entering the whole InitializeComponent, which would rebuild the NeedleHandler. I'll guard on _userVehicleHelper being non-null, so a ready event without static info doesn't mark the gauge initialized. I still need to check that the ready-now branch does the same steps, so both paths stay consistent. A test should raise OnServiceReady after initialization and assert Initialized is true and CheckKeyState ran. It should also assert that nothing is initialized when RemoteStaticInfo is null.